In the hand data, the method that removes a card from DrawPile by its id stores a list position in a local named cardIdToRemove. Someone reading it would take that for a card id, not an index. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The method returns at once if cardId is null or empty. Otherwise it walks DrawPile from the start, skips null entries and entries with an empty Id, and stops at the first card whose Id equals cardId. It keeps that loop position, and if the position is zero or more it calls DrawPile.RemoveAt with it. The local that holds the position is called cardIdToRemove, which suggests a string id. The -1 sentinel and the RemoveAt call only make sense for an index. I am renaming it to indexToRemove and leaving the loop, the null checks, the sentinel and the first-match break as they are.

This is a naming fix only. The same kind of fix is going into the comparer in CFPTChestCardProbability, where otherCardRarity becomes otherCardProbability. The local is private to this method, so no caller has to change. The existing tests should pin down the current behaviour. Only the first matching card is removed. An unknown id or an empty id leaves DrawPile unchanged. Null entries in the pile are skipped without throwing.